Two kinds of real exports are not read correctly. A shipping PDF whose gross weight uses a thousands separator, such as "Gross Weight: 1,250.5", does not come through as 1250.5. An E-Comm workbook that stores amounts as real numbers in a currency format with a red-negative section, like "$"#,##0.00_);[Red]("$"#,##0.00), does not import cleanly. A row with a blank order number should also be reported as a required-value issue instead of being passed over without a message. The test fixtures need to reproduce these files so each case is covered.

The test helper builds both fixtures by hand. The PDF fixture writes "Gross Weight: 5.5", and the parser's pattern for it is \d+(?:\.\d+)?. That pattern never meets a comma, so nothing tests it. On "1,250.5" it would probably match only the leading "1" and return a wrong weight with no error. I'm changing the fixture to print "Gross Weight: 1,250.5" so the existing shipping test asserts 1250.5. That only passes once the parser's pattern accepts grouped digits and the decimal parse allows thousands, both in the shipping PDF reader.

The workbook helper writes every cell as an inline string. The import's date-format detection is never used, because no cell carries a style. That detection removes quote marks from a custom formatCode and then looks for y, m, d, h or s. A bracketed "[Red]" survives the stripping, and its "d" makes an ordinary currency format look like a date. Amount cells then go through date handling instead of being read as numbers. To reproduce that I need a workbook with a styles part and numeric cells that point at a custom format.

I'm keeping the existing Workbook(params string[][]) signature for every current caller by forwarding it to a new overload with an empty format. When a format is given, the helper writes xl/styles.xml with numFmt 164 and two cellXfs: the default and one using 164. Any cell that parses as an invariant-culture decimal becomes a value cell with s="1". Everything else stays an inline string, so headers, names and the order number still go through as text. The format string is XML-escaped, since it contains quotes. An edge case is that the date "2026-01-05" doesn't parse as a decimal, so it stays text. Part numbers like "19300001" do parse and become numbers. The importer probably reads them back as the same digits, but that needs a look. I'm putting this helper overload beside the other changes: the bracket handling in the date-format regex, XmlException being treated as unreadable, and blank required values reporting "Required value is blank."

The tests should pin down four things. The shipment's grossWeight should be 1250.5. A workbook in the red currency format should preview with zero issues and one row added. A blank order number should surface as the first issue and block commit. The existing date and quantity cases keep their messages.